The test harness that starts the app, feeds it readings and fakes clicks is called Panel. That is the same name as the Windows Forms Panel control, and these test files also use Windows Forms types such as MouseEventArgs and MenuItem. Reading or writing a test, it is unclear which Panel is meant. Give the harness a distinct name that says what it drives, and keep every test behaving exactly as it does now.

Every test wraps the app in `Using p As New Panel()`. It calls the shared helpers `Panel.Raise` and `Panel.Click` to fire protected events like OnMouseDown and OnTick, or to press buttons. These test files probably import System.Windows.Forms, since they use MouseEventArgs, MenuItem, NotifyIcon and Form without qualifying them. So "Panel" probably also names the WinForms container. The form itself has PanelGraphs, so a test that wants the real control either has to write out the full namespace or risks resolving to the wrong type. I'll rename the harness class to ControlPanel, which matches what it drives. The tray menu even calls the window "Open Control Panel". I prefer a rename to aliasing the import in each file, because the clash would come back in any new test.

The class definition changes in its own file. Every use site has to follow: the constructors, including the named `reuse:=folder` overload in ErrorLogTests; the static `Raise` and `Click` calls, including the `Click(control, 15)` overload in LedTests; and the parameter type of TrayTests' `Icon` helper. This is a pure rename. No assertion changes, so the existing suite pins the behaviour. It should still build and pass unchanged, and a search should find no remaining references to the harness as Panel.